The element estimate does not record what material a joined element is made of (concrete, masonry or other). Lines also carry their kind codes as one flat string. Estimates need the joined material, and each line needs its kind codes as separate values, so that joins and kinds can be told apart reliably.

Right now `ElemEstEl` holds the template, family, type name, mark and level of an element, but nothing about the material of the element it joins to. Downstream logic therefore can't tell a concrete join from a masonry one. I'm adding a `Mat` string that defaults to empty and is documented as concrete, masonry or other. An empty value has to be read as unknown, not as "other". Whatever fills `ElemEstEl` still needs a look so it sets this field. A test should check that concrete, masonry and other each come through.

On `ElemEstLine`, `KindCodes` is a single string while `Kinds` is already the display text. Consumers probably have to split that string to match codes, which is fragile. I'm turning it into a `string[]` that defaults to an empty array. That keeps the codes distinct and lets me drop the separator handling. Every place that builds or reads `KindCodes` has to be updated, and so does any serialization or grid binding. A test should confirm a line with several kinds produces every code separately and an empty array when there are none.